The factor checks in the Dralelia business layer still refer to calculation-method and field value-type names that no longer match the names used across the other Dralelia validators. They should use the current vocabulary (Eurocode7, ClassicalMethod, and the field types for the classical safety factor and gamma factors), so the code builds and stays consistent with its sibling validators. What each check accepts and rejects, and which error it reports, must stay the same.

Right now CheckClassicalSf returns true when the scenario's method is Eurocode. Otherwise it validates the value against the FactorGeneral field range, also requires it to be strictly positive, and adds SfGlobalError on failure. CheckGamma skips for the Classical method and checks the FactorGamma range, adding GammaLoadsError on failure. The anchor-factor check does the same, but it also skips when the scenario has no project anchor. The sibling validators are moving to DraleliaCalculationMethod.ClassicalMethod and Eurocode7 and to DataValueType.GammaFactors, so these references are probably stale. I'm keeping every condition and error key as it is and only pointing each check at the matching current name. Classical maps to ClassicalMethod and Eurocode to Eurocode7. FactorGamma maps to GammaFactors, and FactorGeneral maps to the dedicated ClassicalSf type rather than a generic factor type.

The one real risk is range semantics. CheckField looks up limits by value type, so I still need to confirm that the ClassicalSf range matches what FactorGeneral allowed. If it doesn't, accepted values shift silently. The explicit greater-than-zero guard stays in place, so zero is still rejected even if the range allows it. Tests should cover the following. CheckClassicalSf skips under Eurocode7 and rejects zero otherwise. CheckGamma skips under ClassicalMethod. The anchor check passes without a project anchor. Boundary values of the ClassicalSf and GammaFactors ranges behave as before. Errors are added only when a list is supplied.